When the bridge loads the Telsalin engine, it has no way to pass name/value configuration settings on to the engine. Settings that a host puts on the interpreter before loading never reach the engine, so they cannot shape how it starts. I want every such setting handed to the engine as part of load, right after the engine's interface structure is set up, so hosts can configure it declaratively.

Today the bridge reaches the engine through a table of function slots. Each slot has an index constant: ENG_LOADWORKSPACE is 0 and ENG_RELEASEWEAK is 13, the last one. Each slot also has a thin wrapper such as EngReleaseWeak. The wrapper casts the slot to an unmanaged Cdecl function pointer and calls it with the sTelsalinInterfaces pointer. None of these slots carries a configuration value, so the loader can do nothing with settings except drop them.

I'll add a slot at index 14, ENG_SETTING, with a wrapper EngSetting. It takes the interfaces pointer and two char* arguments, name and value, and returns an int. This follows the existing slot pattern, which is cheaper than inventing a separate export or a batch call. The loader calls it once per entry in Settings, right after AllocAndInitSTelsalinForDLL, with each string pinned using fixed.

Some things still need a look. The engine side must actually put a function in slot 14, or the call goes through a bad pointer. It also needs to agree on the char width. The returned int is currently ignored, and I should decide whether a failure should throw. A null setting value would pin as a null pointer, so the engine should probably tolerate that. A test should check that settings given before Load reach the engine and that a load with no settings still works.